Checklist changes for a vehicle don't always persist correctly. When a row that is already stored for the current VIN is ticked, given a quantity or commented, the save is made from the displayed item rather than from the stored record. It may then miss that record. Adding a comment to a row that was never stored doesn't save it at all. Every edit should land on the right stored record, or be inserted when none exists.

Right now the save path checks whether `database.GetChecklistByVin(AyudaClass.VIN)` holds an entry with the same `Name` and `ID` as `checkItem`. If it does, it calls `database.UpdateChecklist(checkItem)` with the displayed object itself. The match uses Name and ID, but the update probably keys on the record's own stored identity. The in-memory row may not carry the key of the record it matched, so the update can miss or touch the wrong row. The comment dialog's `addBtn.Click` is worse: it only calls `UpdateChecklist(selectedItem)`, so a comment on a row with no stored record is dropped. I want one helper both paths share. It looks up the stored record by VIN, Name and ID, and inserts the item through `SaveChecklist` when nothing matches. Otherwise it copies `Check`, `Cantidad` and `Description` onto the stored object and updates that object, so its own key is used.

I'd rather not make the displayed item adopt the stored key. That would leave other fields of the display object overwriting stored data, when only these three fields are user-edited. `FirstOrDefault` also copes with duplicates by updating the first match. The stale comment about the comment handler goes away. A test should cover three cases. A comment on an unstored row creates a record. Editing a stored row updates that record, not a new one. The stored row's other fields stay unchanged.